The connection-lookup method on the high-voltage cable machine list is called GetConnectionEvidence, yet it only finds the start and end connection indices. The misleading name confuses anyone reading the init, destroy and collider-add paths. It should be renamed to describe what it returns.

Init, Destroy and AddCollider in HighVoltageCableMachineList each call GetConnectionEvidence to refresh startConnIndex and endConnIndex after the list changes. The method's contract is plain: it writes two out ints, starting both at -1. "Evidence" suggests it gathers or validates something more than that, so callers have to read its body to learn what it does. I am renaming it to GetConnectionIndices, a pure rename. The signature, the out parameters and the -1 initial values all stay as they are. I am not folding the three repeated calls into a helper, because the comment in Init explains on purpose why the recompute happens after every mutation.

The method is public, so every call site has to change with it. That covers the three in this partial class and the declaration in the other partial file. I still need to search for other callers across the project. Alongside this, the oddly named Conveyor_String_Inherit_Handler becomes WordlistLookup, and I will update its use in LocsUtility.TranslateStringFromHash. Behaviour does not change. The useful check is that the project compiles, and that a test of the start/end indices after init, destroy and collider add still passes unchanged.